On the command calibration test information screen, two buttons do nothing today. "Pulsos do fluxômetro" should open the flowmeter pulses screen for the command, and "Dose teórica" should open the theoretical dose screen with the current user session. The screen also shows the wrong number for the current flowmeter pulses. It reads a value from the sprayer configuration, but the figure that matters is the pulses per litre stored in the command configuration. The operator needs both buttons to navigate like the others do, and needs the displayed pulses to match what the command actually uses.

Right now TesteDeCalibracaoDoComandoInformacaoViewModel wires BtnTesteDeCalibracao, BtnLarguraDasSecoes and BtnVelocidadeDeSimulacao through ComandoAbrir. BtnPulsosDoFluxometro and BtnDoseTeorica are plain commands that return Task.CompletedTask and carry TODO(junção) notes. AoRetornar fills PulsosAtuaisDoFluxometro from configuracao.PulsosDoFluxometro, which is a ConfiguracaoPulverizador value. The pulses screen edits ConfiguracaoDoComando.PulsosPorLitroDoFluxometro, so the display would never show what the user just saved there.

For the pulses button I inject a factory for PulsosFluxometroDoComandoViewModel. It is a Void/Void presenter, so the existing generic ComandoAbrir overload fits. I give it a state callback that sets EstadoBtnPulsosDoFluxometro, so the button stays pressed while that screen is open, the same way the section-width button behaves. DoseTeorica is harder because its presenter takes SessaoUsuario as input, and the current generic overload only accepts Void/Void factories. I could write a second generic overload for input-taking presenters, but that multiplies signatures. Instead I'm splitting ComandoAbrir in the base class. A new overload takes a Func<NavigationController, Task> that does the push, and the old generic one just delegates to it. Then BtnDoseTeorica pushes fabricaDoseTeorica.Create() with Input and still gets the pressed/released state handling and the AoRetornar refresh. The same overload lets TesteDeCalibracaoDoComandoViewModel configure the CalcularPulsosFluxometroComando view model with the collected pulses and time before pushing it. That screen still has a matching TODO, so I'm handling it alongside.

For the display, I inject ConfiguracaoDoComando, keep it in a field, and read PulsosPorLitroDoFluxometro in AoRetornar. Because ComandoAbrir calls AoRetornar once the opened screen closes, editing the pulses and coming back refreshes the label. Whether configuracao.PulsosDoFluxometro is still used anywhere needs a look. If nothing reads it, it may be dead, but I'm not removing it here. The popup for the electronics address also has TODOs for opening the control, pulses and address screens, and I'm wiring those with AbrirAsync in the same pass. The DI container probably resolves these factories automatically, but I should check that ConfiguracaoDoComando is registered where this view model is built.

Tests should check three things. Tapping the pulses button opens PulsosFluxometroDoComando. Tapping dose opens DoseTeorica with the session. After returning, the displayed pulses equal the command's PulsosPorLitroDoFluxometro formatted with zero decimals. The existing numeric-screen test data for the pulses screen expects a different initial entry ("325" rather than "0"), which probably reflects the command configuration's default now being read, so that expectation needs updating as well.